Several store behaviours in journeys J93, J94 and J95 are not pinned down by tests, and each is easy to break.

When the store is opened over a screen whose camera also takes taps, a tap in the store should reach only the store, through the store's own camera. The button beneath must not fire, and that camera must stay enabled. Exit should close the store for a player with no money.

Escape should close only the store. Over the hunt menu, the menu stays open. Over home play, the game does not pause.

In the editor, a test product should end as a visible failure and credit nothing. A declined Google Play purchase should show its failure text.

The store tests cover opening pages, the "Please wait.." status and a Google Play purchase that credits and consumes. Nothing checks what happens when the store sits on top of another interactive layer. Nothing checks the failure paths of buying either. Those are the parts most likely to regress quietly, so I want tests that drive real input rather than calling close or buy methods directly.

For J93 I build a second camera with a TouchToMouseEvent component and a HUD button with a BoxCollider, placed where a stray tap could hit it. Then I open the main page and tap the store's exit button at its screen position from Camera.main. I press and release the mouse over several steps, so the tap goes through the same path a player's finger does. The test asserts three things: the store is closed, the HUD button counted zero presses, and the other camera is still enabled. That last check matters because taking taps "alone" should not be done by switching off whatever is below. NewPlayer(0, 0) gives a player with no money, so Exit has to work regardless of balance.

For the buying paths I use two tests. The first sets Application.isEditor, buys the first epic points product and expects "Failed:\nepic_points_250" with epicPoints still 0. The second sets the Android platform and waits with RunUntil until Store.Instance.isWaiting clears. It then expects "Failed:\nUser canceled" on the transaction status. Waiting on isWaiting, not a fixed step count, keeps the test from depending on how long the fake billing takes to answer.

J94 belongs with the play-scene tests, because it needs the built game and the home scene. I activate the hunt menu on the bear spot and open the store from its get-more button. Then I send Escape and check that the store is closed while HuntManager is still open. After cancelling the hunt, I open the store with origin "homegui" and send Escape again. The store must close and Game.IsPaused must stay false. This is the edge case that matters: one Escape must not be handled both by the store and by whatever lies under it.

The home wealth panel test changes alongside these. It should no longer attach its own OnGUI helper or add a career choice. It should rely on the adventure screen's wealth panel after LoadHome, assert that Manager.state is Adventure, and expect the store_open origin to be "adventure" rather than "wealthdisplay". I still need to check that nothing else asserts the old origin string.